When automatic block numbering is turned off, the check that reads and validates the manually supplied block number keeps it in a variable with the vague name `num`. The name should say what the value is, so the validation reads clearly to maintainers. Behaviour must not change.

In the branch where the auto-number adapter's value equals "false" (case-insensitive), the code reads the property named by s_NumberAttributeName and parses it into a local called `num`. If the property value is null, cannot be parsed as an int, or parses to a value below zero, it throws a UserException with the "Openness_FeedBack_AutoNumberingDisabledNoBlockNumber" key. The logic is fine. The problem is only the name: `num` doesn't say that this is the user-supplied block number, and in a long method that makes the condition harder to read.

I'll rename it to `blockNumber` everywhere it appears: the declaration, the out argument to int.TryParse, and the `< 0` comparison. I need to check that no other local in the enclosing scope already uses `blockNumber`, and that any later uses of `num` past this point are renamed too. Nothing new needs testing. The existing cases should still hold: null, non-numeric and negative values throw, and zero or positive values pass.